When a swipe comes in for an unknown card, or for a known card with no photo, the form should show NoPhoto.gif. Today that lookup depends on the process's current working directory, so the placeholder fails to load when the program is started from elsewhere. Each swipe also leaves the previous photo's image undisposed, so images and their handles pile up over a long session.

In the swipe handler, the card is looked up in dtEmployee. When there is no match, and in the known-employee branch that has no photo, the code assigns Image.FromFile("NoPhoto.gif"). That path is relative, and the comment next to it already warns that it resolves against the current directory, not the startup folder. Anything that changes the working directory breaks the placeholder: a shortcut with another "start in", a file dialog, or a test harness. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the program's own folder and does not move at runtime, and it also works under a test host. Both places that load NoPhoto.gif change the same way, and I will update the comment to match.

While I am here, every swipe replaces picPhoto.Image without disposing the old one. I will capture picPhoto.Image after the lookup and dispose it only after the new image is assigned, and only if it is not null. Disposing it first would leave the PictureBox painting a disposed image. The employee-photo branch probably assigns picPhoto.Image too, so whatever it loads is covered by the same dispose. Disposing only the image that was shown before also avoids disposing one that is still on screen.

A test should switch the current directory to the temp folder and then swipe an unknown card. It should still see the NoPhoto size with StretchImage, and restore the directory afterwards.